Constant fields in the generated C# bindings, such as the ones on AntService, are emitted with redundant casts like "(string)" or "(int)" in front of literal values. The output is noisy and unidiomatic. Generated constants should show the plain literal so the bindings read cleanly and diffs stay small.

Today every const field on the AntService binding puts a cast matching the declared type in front of its literal. ActionBindAntRadioService is a string set to "(string)" plus a string literal. ServiceVersionCodeNotInstalled is an int set to "(int) 0", and ServiceVersionCodeNotYetKnown is an int set to "(int) -1". The cast changes nothing, because the literal already has the field's type. This looks like a pattern in the code generator, not hand-written code, so the real fix probably belongs in whatever writes the field initializer, and the expected output files for other bindings will need regenerating too.

I want to drop the cast only when the literal's type already matches the field. I don't want to stop emitting casts everywhere, because narrowing or unusual constants (byte, short, char, or values past the int range) may still need one to compile. The -1 case is worth checking: a negative literal without the cast must still be parsed as a valid int constant. Tests should pin down that string and int constants come out without the cast while keeping their register attributes and values unchanged.